When a plan leaves the number of grabs blank, it always comes out as -1, even when the protocol's description holds a real count. The count from the description should be used instead, so the grab number reflects the actual protocol rather than being lost.

When the plan's NumberOfGrabbings matches the decoded blank value, grabbings is set to -1 and then the protocol description for batchCode is checked. The current fallback does nothing useful. If the description equals the blank value from Resources.CharTable.Decrypt, the result is -1. Otherwise it is CInt of a Boolean, and in Visual Basic CInt(True) is -1. So grabbings stays at -1 in every case, and the count written in the description is never read.

The fix keeps the blank-value check and otherwise converts the description text itself with CInt(GetDescription(batchCode)). It follows the same pattern already used for the plan value just above. A non-numeric description will make CInt throw, which matches the page-count handling below. I need to check whether callers can cope with that. A test should cover three cases: a blank plan with a numeric description gives that number, a blank description gives -1, and a plan value takes precedence over the description.